Opening the income statement at /statement does not show the statement screen, and the Statements component has no default tab. Administrators and accountants should see the ledger of sales and added entries, opening on the Summary tab with a correct title.

Right now, for any component without its own branch, the wrapper just writes the user role as text instead of rendering a screen. The tab base class also has no case for Component.Statements when it picks the default active tab, so it would throw ArgumentOutOfRangeException. I plan to have the wrapper open the component type in this assembly whose name matches the enum value. I also plan to map Statements to TabType.Summary. Then the Statements class actually renders, and its ArrowTitle gets shown. The arrow on the summary title appears only while ActiveTab is a different tab. That logic stays as it is.

Since the title is now really rendered, I call the ToString overload that takes Loc plus a second argument and pass false. I still need to check what that flag controls so the title reads the way the other tab titles do. The Core.Models.Params import is unused here and in the tabs file, so it goes. Tests should pin down three things. A saved sale and an added entry both show in the ledger with their totals. An entry missing its seller and customer is refused with required-field messages. A Sales-role user is refused the page.